Error logging in the editor application goes through several different entry points. Depending on the file, catch blocks reach a logger via EIocManagement.DefaultTrace, App.I, LogHelper.Logger, a local Print field, GlobalConfig, or BllFactory. Because of this, it is hard to know where an exception actually ends up, and every call site is coupled to whatever object happened to expose Print at the time. The goal is for every catch block across the editor application, including the Operate.Add code, to report errors through the one shared logging center. Logged content should stay the same, and behaviour around the logging should not change.

In this file, every catch block in the Editor.Application.Operate.Add namespace reports its exception through EIocManagement.DefaultTrace.Print.Error(exception). After logging, each block either falls through, returns false (one method), or lets the method return the item it was building (another). One block also has a finally that runs afterward. Logging is the only thing these catches do besides that control flow, so the service locator call is the only dependency here worth changing.

The broader problem is inconsistency. Other parts of the application log through App.I.Print, LogHelper.Logger.Print, Print.Print, GlobalConfig.GetInstance().Print, or BllFactory.Instance().Print. Each of these is a different route to what is probably the same underlying sink, but nothing guarantees that. Some of them also depend on an object being initialized before logging works. EIocManagement.DefaultTrace, for example, probably needs the IoC container to be set up first. Settling on one static entry point, Pro.Common.LogCenter.LogHelper.Instance.Print, means a caught exception always reaches the logging center, no matter which subsystem caught it.

I'll use the fully qualified name, Pro.Common.LogCenter.LogHelper.Instance, rather than add a using directive. One reason is that some files already have another LogHelper in scope: one file calls LogHelper.Logger. A short name could resolve to the wrong type or become ambiguous, and the full qualification avoids that without touching each file's usings. I'm also not wrapping the logger in a local helper or an injected interface. This change is only meant to consolidate the call target, and adding an abstraction now would widen the edit across many files for no benefit.

The call shape stays exactly the same. Where the old call passed only the exception, the new one passes only the exception. Where it passed a message string and an exception, as in the NoticeWindow, MainWindow settings and CheckRankWin files, both arguments carry over unchanged. I still need to confirm that LogHelper.Instance.Print exposes both Error(Exception) and Error(string, Exception) overloads. If either is missing, several sites won't compile. In the file with CheckCode-wrapped message strings, I only swap the receiver. The first argument stays as it is, untouched and unread.

Control flow has to stay identical. The return false, the return item, and the finally block in this file must keep their positions relative to the logging call. If LogHelper.Instance could throw during static initialization, any catch block calling it would now propagate that exception instead of swallowing it. I should check that its construction is safe and doesn't depend on startup order. The project also needs a reference to the assembly that holds Pro.Common.LogCenter, if it doesn't already have one. The remaining files that still use the old receivers get the same replacement, so that none of the old paths are left behind.

There's little new logic to test. A useful check is to force an exception in one of these Operate.Add methods and confirm that it reaches the LogCenter sink. For the method that returns false, the test should also confirm it still returns false when an exception is thrown. A build across all the affected projects will catch any overload or reference mismatch. A text search for EIocManagement.DefaultTrace.Print, App.I.Print and the other old receivers should come back empty once the sweep is finished.